Every ticket helper (account, customer outflow, customer transfer and contract check requests) carries its own copy of the code that puts the submitted observers and pipeline status onto the stored ticket, along with its own reference-loading helper. Any fix has to be repeated in each one. This save behaviour should live in one shared place.

Today each ticket helper, such as AccountRequestHelper, clears oldModel.Observers and re-adds every observer from the submitted model through a private Load. It replaces PipelineStatus only when the form's status has an Id greater than 0, so a missing or zero status leaves the stored one untouched. Load itself returns session.Load by id, or null for a null entity or one with Id 0. Identical copies sit in at least four helpers, so they can drift apart. I'm moving both pieces into extension methods on the NHibernate ISession. One takes the stored BaseTicket and the form. The other loads a single reference.

I'm keeping the private Load in each helper as a thin wrapper. That way the many other calls for Initiator, Responsible, ClosingDocuments and similar fields stay unchanged. The behaviour must stay exactly as it is: an observer with Id 0 still adds a null entry, and the status guard is unchanged. A test should save a ticket and check that its observers are fully replaced. It should also check that the status changes when one is given and is kept when none is given. Any remaining ticket helpers not covered yet still need a look.